The suppliers page has no tests. We want coverage of adding, listing, editing and deleting a supplier. We also want to check that names are stored in proper case and that adding a duplicate name gives "exists". Both the hardware items tests and the new supplier tests need to predict how a name will look once the pages have stored it, so that rule should be written once and shared, not copied into each test class.

The hardware items tests currently carry a private static ProperCase helper. It lowercases the name with invariant rules and then title-cases it with InvariantCulture's TextInfo. The idea is to match how the pages store names, which is probably General.ToProperCase. The tests rely on it to look for the stored name in the GetItems markup, including after the " pro" rename. The suppliers tests need exactly the same conversion to find a row by name in the GetSuppliers grid. Copying the helper would leave two copies to drift apart, so I'm moving it to the shared Site class as Site.Proper, next to Site.Unique. The hardware tests will call it there and lose their private copy. Their assertions stay the same otherwise.

One edge case is the Guid suffix that Unique appends. It is hex, so after title-casing it may not match the input's case. That is why every lookup goes through Proper rather than the raw name. The supplier tests should pin down that the grid's hidden id column resolves back to the right row, and that an edit keeps the same id. They should also check that city and contact names come back proper-cased, and that an uppercase duplicate returns "exists" while an update of the same id returns "Success".